The location lookup in get_Location and the later provider check both ask for the location system service by a hard-coded "location" string. A typo there would only show up at runtime. The lookups should use the framework-defined identifiers so the compiler checks them, with the same behaviour as now.

In two places in this class, locMgr is obtained with GetSystemService("location") and cast to LocationManager: once in get_Location, before deciding whether to prompt for GPS, and again after the TelephonyManager lookup, before choosing between the GPS and network providers. The TelephonyManager lookup right next to it already uses Context.TelephonyService. The location calls are the odd ones out. A literal compiles even when it is misspelled. A wrong name would probably make the `as` cast yield null, and the next AllProviders access would then throw.

I'll switch both calls to Context.LocationService. That constant's value should be the same "location" string, so the result does not change. The related dialog code in another class also moves its settings intent from a literal action string to Settings.ActionLocationSourceSettings, so the whole flow ends up consistent. No logic changes. A smoke test only needs to confirm that locMgr is non-null and that the GPS check still selects a provider.